The print preview form works, but it talks to the grid and to its companion dialogs through names nobody can read: a page count called `zf`, a page-drawing call `bnh`, page sizes `yy` and `yx`, a page-setup flag `btb`, and forms `xt` and `xu`. The print dialog has the same problem. That makes the preview hard to maintain, review or test. I want every one of these references to use clear names for page count, page drawing, page size, the page-setup result and the two dialogs. Behaviour must stay exactly the same, and callers need a plain public way to open the preview for a grid.

Today the preview form shows "/" plus `grid.zf` as the page total. It enables or disables Previous and Next against `grid.zf`, and it checks typed page numbers against 1 to `grid.zf`. It redraws the back buffer with `grid.bnh(backBuffer.Graphics, currentPage, zoomRate, 1)`. It sizes `PagePreview` from `grid.yy` (width) and `grid.yx` (height), scaled by the zoom. The fit-to-window zoom divides the panel size less 50 by those same two values. Page Setup calls `xt.ads(grid)` and `xt.ShowDialog()` and then reads `grid.btb`. Print calls `xu.ads(grid)` and `xu.ShowDialog()`. The page-setup handler already uses `grid.PageCount` for its zero check, so the page-count property exists under a readable name. Every use of `zf` should move to it.

The real issue is readability. No behaviour is wrong. I want each short name replaced by one that says what the value is. Page width and height in screen pixels become `PageWidthPixels` and `PageHeightPixels`, as PageCount last computed them. The flag becomes `PageSetupApplied`: the dialog's load step sets it to 0, and OK sets it to 1 after writing settings back. The drawing entry point becomes `DrawPrintPage`. The dialogs are reached through `My.Forms.PageSetupDialog.LoadGridSettings` and `My.Forms.PrintDialog.LoadGrid`. These members belong on the grid as Friend members, grouped in a partial class region for the preview and dialogs, so the preview is not reaching into private fields.

The page renderer itself is Private and takes a Private enum, so the form cannot call it directly. I will add a Friend overload that takes the output kind as an Integer and casts it to that enum: 1 means preview, 2 means printer. The form's existing calls that pass a literal 1 then resolve to the Friend overload unchanged. The other option is to make the renderer and its enum Friend. That widens more surface than this rename needs, and the enum's name is unclear enough that I would rather keep it hidden. A public `PrintPreview` method on the grid will return early when `PageCount` is 0. Otherwise it hands the grid and the window options to the preview form and shows it modally, so callers do not touch `My.Forms` themselves.

Semantics must not drift. The navigation block is repeated in three handlers, and its comment says they must stay in sync. I will rename in all three and leave the logic alone: both buttons off at one page or fewer, Previous off on page 1, Next off on the last page. After page setup, the handler still exits when `PageSetupApplied` is 0 or `PageCount` is 0. It still clamps `currentPage` to a reduced page count before refreshing. Typed input still uses `Val`, so empty text gives 0 and reverts to the current page.

The print dialog needs the same treatment. Its To box default, its range checks and messages, and its all-pages print all switch to `PageCount`. Its current-page print should ask `My.Forms.PrintPreviewForm.getCurrentPage` instead of `xv`. Any other caller of the old names in the project still needs a search before the old members go.

Tests should pin down behaviour through the new names. The page count text should read "/" plus `PageCount`. The button states should hold on the first, middle and last page and for a single page. An out-of-range typed page should revert. After page setup, the current page should clamp when the count shrinks and nothing should change when the flag stays 0. The zoom comment's example should also hold: a 600 by 500 panel with page pixels 800 by 1000 gives 69 and 45, so the zoom is 45.